The scene registrations at startup are out of order: scenes 7 through 10 are registered between scene 2 and scene 3. That makes the list hard to scan and easy to get wrong when adding scenes. Please make it read in ascending id order without changing behaviour.

Right now Program registers scenes 0, 1 and 2, then jumps to 7, 8, 9 and 10, and only after that registers 3 through 6, then 11 and 12, before calling Engine.Boot(0). Each call pairs an explicit id with its matching SceneN.Build. I read that as a readability problem: someone scanning the block could easily miss an id or register one twice. The fix is to move the 7–10 group down so it sits after scene 6, giving a straight 0–12 run. Every id-to-builder pairing and the Boot(0) call stay exactly as they are.

Since ids are passed explicitly, the order probably doesn't matter. But I should still check whether Engine.RegisterScene relies on insertion order anywhere, for example when enumerating scenes or picking a default. If it does, a test should confirm that each id resolves to the same builder and that booting scene 0 behaves the same as before.